When the rooms report request arrives without the `flooringTypeKeys` query parameter, the handler crashes with an unhandled exception. The caller should get the normal 400 Bad Request for a missing flooring type, so clients see a clear error.

The handler reads `flooringTypeKeys` with `GetOrDefault` and a default of null. It then calls `Split(',')` on the result directly while building the arguments for `fhhProvider.GetRoomsReportGenerationData`. The existing comment already admits the flaw: with the parameter absent, `Split` runs on null and throws before any 400 can be produced. The validation that follows, starting with the `data.Manifold is null` check, never gets a chance to run.

I'll coalesce the null to an empty string before splitting. `string.Empty.Split(',')` yields a single empty key, which should match no flooring type. That lets the provider and the checks further down turn it into the 400, so the error mapping stays in one place instead of adding a separate early return. I still need to confirm that the provider treats an empty key as "not found" rather than failing.

I'll rewrite the comment to describe the new behaviour. A test should send the request without `flooringTypeKeys` and assert a 400, not an exception. An explicitly empty value should probably be covered as well.